On the cloud backup and restore form, the Pay Now button does nothing when clicked. The form can no longer be dragged by its top panel either: pressing, moving and releasing the mouse on Panel1 neither changes the cursor nor moves the window. Several other forms have the same kind of dead button, key and focus behaviour. Clicking Pay Now and dragging by the panel should work as they are meant to.

The handlers exist in JK_FrmCloudBackupAndRestore. btnPayNow_Click checks tspInterNet.Text against "Internet Connected". Panel1_MouseDown sets the hand cursor, sets bit to 1 and records p2. Panel1_MouseMove shifts Me.Location while bit is 1, and Panel1_MouseUp clears bit and restores the default cursor. None of these subs has a Handles clause, though, so nothing links them to the control events. The code is correct but never runs. The same gap appears in other forms, for example Form12's Command9 handlers and Form3's FormClosing, FormClosed and Command handlers. So this is a project-wide wiring problem rather than a logic bug.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. The controls are probably declared WithEvents, as Form3's are, and the naming already follows the Control_Event pattern, so adding a Handles clause to each sub is the smallest and most readable fix. The catch is double subscription. If the designer file or a Load routine already wires any of these with AddHandler, the handler would fire twice, and a double MouseMove would move the window by twice the offset. The designer code still needs a look for that, and btnPayNow and Panel1 must be WithEvents for Handles to compile. A test should check that one Pay Now click runs the handler exactly once and that dragging Panel1 moves the form by the mouse delta, then stops on release.